In the loan/borrow grid, the Part# and Description columns throw an error when a row has no product assigned, because the product ID is null. These rows should show a blank Part# and whatever fallback description applies, instead of crashing the grid's display.

The unbound-column value handler looks up the product for both the current and history grids through NortenoApp.frmMain.Products.FindById(row.IdProduct). This is a typed dataset row, so reading IdProduct when the column is DBNull throws rather than returning a default. Rows without a product, such as ones that are new or still being edited, probably hit this on every repaint. The handler already copes with a null rowProduct: Part# stays blank and Description falls back to the stored text. So the simplest fix is to check IsIdProductNull() first and treat that case as "not found", which sends it down the same path.

Using a try/catch, or filtering those rows out higher up, would hide other problems or change which rows appear. The guard is needed in both the Part# branch and the Description branch. Any other branch in this handler that reads IdProduct should also get a look for the same issue. A test should bind a row whose IdProduct is null and confirm that Part# comes out empty, Description shows the stored text, and no exception is thrown.